The scan results page still reaches the subscription status through the old engine-side subscription manager, while the rest of the UI now reads it from the shared utilities one. The removal-trial check should use that same source so the page builds and behaves consistently.

In the removal-trial branch of ScanResults, the code fetches the status from Reason.rsEngine.SubscriptionManager.getSubscriptionStatus. If it is Expired or Cancelled, the code shows frmSubscriptionTrialPurchase for the Removals feature. Other UI code, such as the context menu, now calls rsUtils.SubscriptionManager.getSubscriptionStatus and its SubscriptionStatuses enum. So this page is the odd one out, and it probably breaks once the engine-side type goes away. I only need to retarget the type. The condition, the two statuses it checks and the purchase form stay exactly as they are.

I will fully qualify the name as Reason.rsUtils.SubscriptionManager rather than add a using directive. Files like this one may import both Reason.rsEngine and Reason.rsUtils, and a bare SubscriptionManager could then be ambiguous. The menu code qualifies it for the same reason. I still need to check the rest of the project for any remaining references to the rsEngine subscription manager or CheckSubscriptionStatus. A test should confirm that the removal-trial path gives the same outcome for each status value as it did before.